When a view built from a derived type, such as a network service, is sent back to the server, its XML carries the xsi:type attribute twice. The duplicate makes the outgoing document malformed. Views should round-trip with a single xsi:type.

Right now the constructor copies elem.AnyAttr into _anyAttr by casting it to XmlAttributeCollection, and those extra attributes are written back out later. For derived types like a network service, the reader keeps the xsi:type attribute among the "any" attributes. The writer also emits its own xsi:type for the derived type, so a view that is read and then sent back ends up with the attribute twice.

My fix is to drop the xsi:type entry from _anyAttr as soon as it is captured. I match on local name "type" and the XmlSchema.InstanceNamespace namespace, because a plain "type" attribute in another namespace must stay. I want to do this once, at construction, rather than filtering every time the view is written. I use null-conditional access because AnyAttr can be absent. A test should read a network-service view, write it back, and check for exactly one xsi:type while other extra attributes are kept.